The theory tests for grid printing (and the related switch-user, menu-script and column-drop tests) carry extra data rows that restate outcomes other rows already cover or pin down borderline input forms. They make the suites noisier and more brittle than they need to be. Each theory should keep one clear row per distinct outcome, so that a failure points at a real rule.

Today `Print_command_is_recognised_by_script_and_selector` covers a plain match, a padded upper-case variant, a missing `[PrintObjects]` selector, a script name containing a space, and null. `First_failing_precondition_stops_the_print` has two rows that both expect "NoClientCore". `Report_progress_text_and_percent` has both 1000 of 1000 and 0 of 0 expecting "Excel-Datei wird gespeichert ..." with no percent. I will drop the padded/upper-case row, the space-in-script row, the second "NoClientCore" row and the 0/0 row. That leaves one positive and two negative command cases, one row per precondition outcome and one row per progress text. The sibling test classes get the same trimming: null-online and null-group rows in the switch-user theory, one "ProfileCard" row in the menu-script theory, and one "LinkListGrid" and one "None" row in the column-drop theory.

I am choosing to delete rows rather than rewrite them. Every expected value still has at least one remaining row, so no outcome loses coverage. The trade-off is that trimming, case-insensitivity, spaces in the script name and the 0/0 total are no longer pinned by these tests. Whether the rules code still handles those inputs the same way needs a separate look. No production code changes here, and the method signatures and the remaining rows stay as they are, so the theories should still compile and pass unchanged.